The J08 hero test, AdvanceLevelAndSkill, insists that the exp bar text reads exactly "5/40" after an exp potion levels the hero to 3. That leftover value is not what the test is meant to check, so it ties the test to exact exp numbers. The test should check only the level-up, phase gain and skill upgrade.

After clicking the add-exp button and the potion item in AdvanceLevelAndSkill, the test waits for the HeroIcon/Level label to read "3". It then waits again for the ExpBar/TextValue label to equal "5/40". That second wait depends on the exact leftover exp and the next-level threshold, which probably come from the potion's value and the level curve. Those are balancing data, not the behaviour J08 describes. If either number shifts, the test fails even though the level-up works. There is also a chance the bar label refreshes on a different frame, so the wait may time out.

I am dropping that assertion entirely rather than loosening it, for example to match only a "/" format. A partial string check would still add little. The level label, phase and hp asserts already show that the potion applied and the phase gain stayed. The J08 comment needs to change with it: it should no longer claim the bar ends on the leftover exp. No other code needs to change.